Several test classes each open a new game and then type the same inventory steps to equip a weapon: open the inventory, click a slot, click Weapon, close it. The survival death test repeats this inline too. The steps should be written in one place, so that every test arms the player the same way and a change to the flow is made once.

Right now J10_DeathAdReviveAndBackToTheMenu builds a Game and runs Game.New followed by "key I", "click slot2.0", "click Weapon" and "key I", and then the tree walk, swing and wait. InventoryTests J4 and BeastTests J18 inline the same sequence. J18 also crafts recipe 1 first through "send Database MakingButt". HuntGatherTests already has exactly this as a private Armed(slot, recipe) helper. The tidy fix is to move that helper onto Game as a public static and call it everywhere. I prefer that to adding a near-copy to each class, and to a base test class, which would tie unrelated fixtures together.

The helper must keep its two-step run: new game plus optional craft, then equip. That way callers still see the same state. A recipe below zero means nothing is crafted. In J10 the only remaining script is "go Trunk 2" and the swing and wait. The assertions on HP text and Shade Image should hold unchanged. The tests to watch are J10's "HP: 0" and J18's dragon NavMeshAgent check.